When a cat is put on the pet dress-up mirror, it does not end up where it should. It should become a child of the mirror's pet character anchor and sit at that anchor's position, nudged by a small cat-specific offset, so it lines up with the mirror instead of floating or clipping. Other tests should pin this down so it does not regress.

InitializeCharacterAnchor on PetVirtualMirrorCharacterController is the step that places m_Character on m_PetCharacterAnchor. For a cat, the result should be the anchor as the parent and a local position equal to the cat offset, whatever the cat's world position was before. The expected offset is roughly (0.02, 0.02, -0.21). Where the cat lands today still needs a look. I suspect it keeps its world position, or gets no offset because of how the offset is chosen. The pet is identified by the CAT attribute on the InteractiveObject, plus an AnimalCharacterComponent among its interactive components. So the offset choice should depend on that, not on the object's name.

The test builds a bare controller, anchor and cat, and gives the cat's component a WishReceiver so it can be used. It places anchor and cat at distinct world positions, so a kept world position or a zero offset would fail. It then calls the private method by reflection and checks the parent with Assert.Same. It compares localPosition within 1e-4 rather than exactly, to allow for float rounding. Other pets and the dog offset are out of scope here.